The Attack of Titan challenge reads its scale multiplier from param1, but parsing depends on the device locale. On machines using a comma decimal separator, a value like "1.5" is misread or rejected, so titans get the wrong size. Parsing should give the same result on every locale.

SetCondition calls float.TryParse(data.param1, out scaleMultiplier) with no culture, so it uses the current culture. Under a locale where "," is the decimal separator, a string like "1.5" probably parses as 15 or fails, depending on the culture's group separator. That pushes the value to the clamp at 3, or down to the fallback of 2, instead of 1.5. Level data is authored once and shipped to everyone, so the format must be read in one fixed culture. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes. That needs a using for System.Globalization.

The fallback and clamping rules stay as they are: a missing, unparsable or non-positive value still becomes 2, then the result is clamped to 1..3. Other challenges that parse param strings the same way probably need the same fix; that still needs a look. A test should set the current culture to one with a comma decimal separator, pass "1.5", and expect 1.5. It should also check that "0.5" still gives 1 and that garbage still falls back to 2.